In ObjSimpleMovement, the field that caches the object's own Transform is called "rect". The name suggests a RectTransform or some kind of rectangle, so people reading the rise/fall return logic can misread what it does. Please give it a name that says it is this object's own Transform. Behaviour must not change. This fits the wider naming cleanup across the scripts, so the code stays easy to follow.

Right now OnEnable fetches the component with GetComponent<Transform>() and stores it in the private field rect, then reads rect.position.y into startyLoc. In FixedUpdate, the isRiseReturn and isFallReturn branches compare rect.position.y with endyLoc (greater-than for rise, less-than for fall). Once past that point they reset the position to startyLoc and set yDist back to 0. The same branches also write through the plain transform property, so the field is only an alias for the object's own Transform. The name "rect" hides that and points readers toward UI rect logic that isn't there. I'm renaming it to ownTransform. The name states what it holds, and it sits in the Misc header next to isMoving without clashing with the built-in transform property.

An alternative the code invites is dropping the field and using transform everywhere. That is a bigger change to how the class is written, and I'd rather keep this a pure rename, the same as the bgOn-to-changeBg rename being done elsewhere. The field is private and not serialized, so no inspector data or outside callers depend on the name, though I'll still check the project for any stray references. No tests are needed beyond confirming the object still rises or falls, snaps back to startyLoc past endyLoc, and resets yDist.